The launcher's check that the main program is not running wrongly reports it as running once the check has already run in the launcher's own process, as before it starts the program and again before 完全に終了する. The check should answer correctly every time.

Check_JboxV5R2_NotExec creates the "Jbox_XXXX" mutex with initiallyOwned True, returns createdNew, and then only calls Close. The comment promises that the check never keeps the name alive, but nothing releases the lock. When createdNew is True, the calling thread owns the mutex. Closing our handle probably does not free the object while the thread still owns it, so the name lingers. A second call from the same thread then opens the existing mutex and gets createdNew False, as if the main program were running.

The fix is to call ReleaseMutex before Close, and only when createdNew is True. If the mutex already existed, our handle asked for ownership but did not get it, and releasing it would throw. I could pass False for initiallyOwned instead, but I am keeping the owned create and making the release explicit, and I am updating the comment to match. A test should call the method twice on an uninitialized JboxLunch, through reflection, because the constructor reads the launcher's files. It should assert that both calls return True.